The data layer no longer builds cleanly against the attribute naming helper. Several error paths spell out named arguments, `withRelationship` and `fullPath`, when they call `FriendlyName` for an attribute. These paths are the "data reference not configured" errors and the "filters not supported" errors for recorded, interpolated and filtered reads and writes. Those argument names do not line up with the `FriendlyName` the project now provides. The wanted outcome is that these error paths compile again and still name the offending attribute in their messages. Users rely on that attribute name to find which attribute is misconfigured.

In this file, the attribute's friendly name shows up in two kinds of errors. When `this.Attribute.DataReference` is null, four methods throw an `InvalidOperationException`. Each one formats `ERR_DATAREFERENCE_NOT_CONFIGURED` with the name and marks the exception with `SetNotRetryable(false)`. When filtering is not supported, a `NotSupportedException` is built from `ERR_FILTERS_NOT_SUPPORTED` in three places. In two of them the exception is not thrown but stored as the value in the results: in the recorded-values loop it is added only while `results.Count < maxCount` in the forward direction, and in the interpolated path it is attached at each requested timestamp. The third place throws directly when `IsSupportedDataMethod(AFDataMethods.Filters)` is false and the filter expression is not empty. Every one of these calls passes `withRelationship : true, fullPath : false` by name.

The cause is the shape of the call, not the logic around it. The same pattern shows up in neighbouring code. The asset-side trait checks pass `longName: true` to `FriendlyName` and `longName: true, includeSymbol: false` to the UOM class's `FriendlyName`. The PI identity mapping code uses named and mixed named/positional arguments, such as `ConvertToPIException(server: Server, ex)`. Where the names no longer match, or where the toolchain rejects these forms, the build fails. I want every call site to use a form the current API accepts.

I'm choosing the plain `FriendlyName()` call over two alternatives. One is swapping in whatever the parameters are now called. The other is passing the old values positionally, `FriendlyName(true, false)`. Both keep this file tied to a parameter list that already drifted once. The parameterless call relies only on the method's defaults. The asset and trait code is moving the same way, so the code base stays consistent. I'll also keep every other part of these lines unchanged: the exception types, the resource keys, `SetNotRetryable(false)`, and the way the `NotSupportedException` is placed into the result values.

The risk is in the message text. The old calls explicitly asked for the relationship and for a non-full path. If the defaults of `FriendlyName()` differ, messages could start showing the full path or leave out the relationship to the element. I still need to look at what the defaults produce, and I'm probably fine if they give the short name with relationship. If they don't, the text shift is user-visible, and any tests that compare exact message strings would notice. Attributes with a parent attribute and attributes on templates are the cases where these options matter most.

Beyond this file, every other caller of these helpers has to be brought in line, or the build stays broken. That means the trait checks in the asset code and the PI identity mapping code with its `BulkSearchFilter`, `Mapping.Search` and `AutoConnect` calls. I should also search the solution for any remaining `withRelationship:` or `fullPath:` usages, since a single leftover keeps compilation failing.

A test should trigger each path. One case uses an attribute with no data reference and calls each of the four methods. It expects an `InvalidOperationException` that is marked as not retryable and whose message contains the attribute's friendly name. Another case uses a data reference that doesn't support filters, with a non-empty filter expression. It checks that the direct call throws `NotSupportedException`. It also checks that the recorded and interpolated paths return values carrying that exception, with the attribute named in the message, for an attribute nested under another attribute.